The motor-data loader reads the thermal time constant and maximum bus voltage by passing screen-number constants (GEARING_SCREEN and TUNING_SCREEN) as column positions in the recordset. It works only because those constants happen to equal the right column numbers. If anyone renumbers or reorders the screens, the motor table is silently read from the wrong columns. Column positions should be stated directly and kept independent of screen numbering, so the two concerns cannot break each other.

For the rotary case, and for the second branch that reads ysrecordset, the loader reads columns 2 through 9 by literal position. It then reads MDB_ThermalTime and MDB_MaxBV through Collect[GEARING_SCREEN] and Collect[TUNING_SCREEN]. The existing comment admits this and warns that the table's column order must match those constants. The root problem is that a value meant to identify a UI screen is standing in for a database column index. The two have nothing in common except their current values. Other places in the project do the same kind of thing: status-array sizes and indices, the Convert.ToString radix, combo SelectedIndex values, and state-machine states.

I don't want to add new named column constants here. The neighbouring reads already use bare integers, and keeping the sequence 2 through 11 visibly contiguous makes the dependence on table layout obvious. So I'll write 10 and 11 for the thermal time and max bus voltage columns, in both recordset branches. I'll also rewrite the comment to say that columns 2 to 11 are read by position and that the table order must match. The column positions stay those the constants stand for now (10 and 11, as other call sites confirm), so behaviour is unchanged. The only goal is to decouple the code from the screen constants.

The same cleanup probably has to happen wherever else a screen constant is used as a plain number, so that the screen enumeration can later change safely. A test should load a known rotary motor row from each recordset path. It should check that ThermalTime and MaxBV come from columns 10 and 11, and that all earlier fields still map to their positions.